Enumerating the cache is not protected against concurrent writes. It walks the live dictionary's values after the staleness check. If another thread adds or removes entries mid-loop, iteration can fail or see inconsistent data. Callers need enumeration to be stable under concurrent use.

Right now GetEnumerator calls CheckStaleness to purge expired entries. Then it returns a lazy Select over cache.Values, without taking cacheLock. Nothing actually iterates until the caller does, and that happens well after any lock would have been released anyway. A writer on another thread can therefore change the dictionary while the caller is looping. Depending on the dictionary type, that probably throws an invalid-operation error or yields torn results. The doc comment even admits the writes are not guarded.

Wrapping the current return in cacheLock would not help, because the query is deferred. The fix has to force materialization inside the lock. I take cacheLock, project CacheValue, call ToList, and return that list's enumerator. The caller then iterates a private snapshot that later writes cannot touch. The cost is a copy per enumeration, which is fine for a cache. I'll update the doc comment to say a snapshot is taken. A test should modify the cache from another thread during enumeration and assert that the loop neither throws nor reflects the change.